The green bike lane drawing code works, but its variable names describe something it does not draw. The width of the green band, its start and end offsets, the running offset across the lane, and the band entity itself are all named "red". The comments talk about green, and the fill is green. A reader trying to follow how the bands are laid out across the lane gets confused. They may also suspect a leftover red-lane feature. Rename these so they say what they hold. Output must stay exactly the same.

The routine works out how wide the green band is. With the edge-of-pavement option that is the lane width minus 5.5/3. Without it, the lane width minus 13/6. Either result is clamped at zero, and the routine returns early when the value is tiny. It then walks across the lane with one running offset. Without the option, a 0.5 white band comes first. With the option, a 2/12 gap comes first. After that come the green band, a 0.5 white band, an 8/12 gap, and a final 0.5 white band. The green band is built with CreateBand, given bike-lane symbology, appended, filled with solid hatch colour 3, and its id recorded. The logic matches the comments. The only problem is naming. redLength holds a width across the lane, not a length along it. redOffsetStart is a running cursor that picks up every band and gap, not the start of the green band. The band entity is called red even though it is filled green.

The cause is almost certainly that this code was copied from a red-lane variant and the names were never updated. I'll rename by role. greenWidth is the clamped width. accOffset is the running accumulator, since that is how it is used: it is read and then moved forward after each segment. greenStart and greenEnd are the band's edges, replacing the pair redStart and redOffsetEnd. greenBand is the entity. The hatch offset names are already clear and fit the pattern, so I'll leave them alone.

I could pull the offset walk out into a helper that returns a list of segments. That would remove the repeated start/end/advance steps. But it would change the structure, and it risks changing the floating-point order of the additions. This task asks only for clarity with identical output. A rename keeps every expression the same, including the order in which accOffset is added to. So the geometry is bit-for-bit unchanged.

Edge cases stay exactly as they are. The early return when greenWidth is at or below 0.000001 fires under the same condition. The pavement branch still skips the first white band and adds the 2/12 gap. After the green band, hatchOffset2Start still equals greenEnd. The lookup that treats the last entity in the block table record as the new hatch is untouched. I'll leave it as it is, even though relying on it is somewhat fragile.

Every use sits inside this one method, so no other file should need to change. I'll check once more that no reference to the old names is left behind, though the compiler would catch it anyway. I'll also make sure the new local names don't clash with anything else in the enclosing scope, such as offset or objIds.

A test for this should lock down the geometry, not the names. For width 6 without the option, the band offsets should come out as white 0–0.5, green 0.5 to about 4.33, white about 4.33–4.83, then white 5.5–6.0. With the option, the green band should start at 2/12 and be about 4.17 wide. A lane too narrow to hold any green should produce no entities. If the test compares objIds counts and band vertex positions before and after the rename, it shows the change is purely cosmetic.